AddEventWithAttributes builds JSON that the native side cannot parse in two common cases. With an empty attributes dictionary the text ends in a trailing comma after the trace id. A name, key or value that contains a double quote or backslash also breaks the output. Events should always produce valid JSON, whatever strings callers pass and whether or not attributes are given. The sibling event-tracing shims have the same problem.

AddEventWithAttributes writes the name, the type and the trace id, and it always puts a comma after the trace id. It then adds the "attributes" object only when the dictionary has entries. With no attributes the result looks like {"name":"x","type":1,"trace_id":7,}, which is not valid JSON. The fix is to drop the comma after the trace id and put it at the front of the attributes key, so the separator appears only when the object that needs it is written.

The second problem is that strings are pasted between quotes exactly as given. A quote in an event name ends the JSON string early. I'll add a small private EscapeJson helper and use it on the name and on each attribute key and value. It doubles backslashes first and then escapes quotes. That order matters: reversed, the backslashes added for quotes would be doubled again. The helper keeps null as null, and string concatenation turns that into an empty string, as it does now. A null dictionary still throws, as the existing comment says.

The other shim classes build the same kind of string with the same trailing comma. They need the same change, each with its own copy of the helper.

Tests should check:
- an empty dictionary gives an object with no trailing comma;
- a name with quotes and backslashes round-trips through a JSON parser;
- keys and values are escaped the same way;
- a populated dictionary still gives a single comma before the attributes key.